The polygon shapefile test helper always writes its square-with-a-hole at the origin. The new FileProcessor tests probably need the same polygon at real LV03 coordinates so the LV03→LV95 shift can be checked. The helper should take an optional offset, and existing callers must keep working unchanged.

Today WritePolygonShapefile builds a fixed xy array: an outer ring from 0 to 10 and a hole from 2 to 4, stored as alternating x and y values. It then writes the .shp, .shx and a .dbf with NAME and AREA. The file processor tests run a transformer that adds 2000000 to E and 1000000 to N. For that they likely want input that looks like real LV03 coordinates rather than values near the origin, and they want the same ring-and-hole shape so the output can be checked. I'll add optional x0 and y0 parameters, both defaulting to 0, so existing callers stay the same. I'll offset even indices by x0 and odd indices by y0 with a LINQ Select over the array.

The explicit new double[] form is needed to call Select. The file probably already imports System.Linq, but that needs a look. The header bounding box is the open question. If it is computed from xy, it moves with the offset. If it is hard-coded to 0..10, it has to use the offset too, or the files will be inconsistent. I still need to check this. Tests should confirm that a call with default arguments still produces the original file.